The UI test harness that launches the DJ-X100 application for each test leaks between tests. Every launched main form stays reachable from a shared list forever, so the memory it holds, including flash images, piles up across a test run. A message box that a test reads and closes can also still be running its modal loop, which keeps the program from shutting down cleanly. Garbage from one test can be collected in the middle of the next test's radio exchanges. Tests should start clean and independent of each other.

Right now RunningApp keeps a shared List(Of Form1) called started. It uses it to tell a newly opened DJ-X100 form apart from forms of earlier instances. Because the list holds strong references, every Form1 and everything it owns stays alive for the whole run. I want to keep the "not seen before" check but stop keeping the forms alive. So I'll store WeakReference entries and compare with w.Target Is f. A collected form just shows up as a Nothing target, and a live new form will never match it. Clearing the list at Dispose wouldn't be right, because a form whose thread was aborted could still be listed in OpenForms and would be picked up again.

In the message-box helper, the box is closed through Ui but the method returns right away. The modal loop may still be running and can keep the program from closing when Dispose asks the form to close. So after the close I'll wait, up to 10 seconds, until Ui reports the box is no longer visible, using the same RadioOnPort.WaitFor.

In Dispose, once the UI thread has ended (joined or aborted), I'll call GC.Collect. The big flash image buffers then get freed at a known point rather than during the next test's serial exchanges, where a collection pause could disturb timing. A test should check that running several apps one after another still finds each new form, and that Dispose after reading a message box returns promptly.